RangeCOM's public members, such as Cast, Dispose, FindCells, PickRange, Sort, Filter and the editing methods, are not tied to the IRangeCOM interface. Each of them should be bound explicitly to its IRangeCOM member, so that callers going through the interface reach these exact implementations and the class and interface cannot drift apart.

RangeCOM is a partial class spread across several files. Its public methods, including Cast, Dispose, FindCells, FindCell, GetColumns, PickRange, Sort, Filter, MatchValue, GetName, GetActiveCell, ClearContents, Clear, Delete, Merge, UnMerge and Copy, are plain Public members with no Implements clause. In VB.NET an interface member is only satisfied by an explicit Implements clause; matching names do not count. So IRangeCOM probably does not compile against this class, or the class is not yet declared to implement it at all. That still needs checking where the class header lives.

I will add Implements IRangeCOM.X to each method and keep its signature exactly as it is. The optional parameters, their defaults and the return types (Object, RangeCOM, Boolean, String) must match the interface declarations, so I need to check IRangeCOM's signatures against every one. Some methods return RangeCOM rather than IRangeCOM, so the interface must use the same return types. A build is the main test. Beyond that, a small check that a RangeCOM cast to IRangeCOM can call Cast and Dispose would pin down the binding.